Aiming in a mission feels wrong. A drag only turns the camera by a small fixed fraction of how far the finger moved, so even a long swipe barely moves the view, and scanning the battlefield takes many small drags. The view should follow the finger with a slight lag. A short drag should still make a small, precise turn. A long drag should turn the view a lot, in the direction the finger went. Existing mission scripts that line up shots on specific enemies need to keep working under the new feel.

Today the look input is probably a straight proportional mapping, as the helper comment in the mission tests says: one drag turns the camera by a fiftieth of the dragged angle, and the tap that follows settles it. The tests depend on this. Turn(250) lands the camera at 3 degrees of local yaw, where a raycast from the camera hits Enemy2. Pairs of Turn(-250) swing back to Enemy3, and two Turn(250) bring the civilian into view. This flat mapping is the cause of the sluggish feel. It is also why a long swipe never gets far.

I want the camera to chase the finger with smoothing and a lag, instead of adding a fixed fraction of the delta. With a lag, the turn from one drag is no longer linear in its length. Short drags still give a fine adjustment, but longer ones build up much more rotation. I am not just raising the multiplier: that would make fine aiming twitchy and would still feel rigid. Once the look code is reworked, the step each scripted drag produces changes. In the new model a 220 px drag followed by a tap settles at 3 degrees, so every scripted Turn(250) becomes Turn(220), and the same holds for the raw "drag 220 0" commands in the store tests.

Edge cases matter. Negative drags have to mirror positive ones exactly, or the back-and-forth sequences in KillEveryone and the two-gun mission would drift off Enemy3. The tap after a drag has to settle the camera so the angle is stable before a raycast or a shot. Because the response is nonlinear, I won't assert an exact angle for a long drag. I'll only require that it lands in a range.

The tests should pin down three things. Turn(220) still gives 3 degrees with the ray on Enemy2, so aiming stays precise. A further Turn(600) must bring the yaw into the range of 15 to 30 degrees, which proves a long drag turns the view substantially and the right way. All the existing flows that aim by dragging (the civilian warning, the tutorial prompts, shooting every enemy) must still pass with the new step size. The comment on the Turn helper needs rewording to describe the lagged follow.